The credential-type names in the core settings code are out of step with each other. The same three kinds of API credentials (customer, component and web admin) go by different names in different places: the in-memory cache, the database-backed store, the migration code and the serializable settings model. One storage flag is also referred to under a name that probably no longer matches its declaration. The settings code should use one consistent set of names for these types, so the project builds and the three credential kinds are clearly told apart everywhere. Behaviour should not change.

The settings cache keeps API consumers in two dictionaries. `_apiCredentials_customerAndComponent` holds customer and component credentials, and `_apiCredentials_webconsole` holds web admin ones. Every path that touches them branches on `CredentialsType`: the bulk load, add, update, the three per-kind removals, the list getters and the single-item getters. In this file those branches test `CredentialsType.Entity`, `CredentialsType.Agent` and `CredentialsType.WebAdmin`. The neighbouring files disagree. The serializable model uses `CredentialsType.Customer`, `Component` and `InternalAdmin`. The database store filters on `ApiConsumerType.Customer`, `Component` and `WebAdmin`. The migration code uses `CredentialsType.WebAdmin` together with scopes named `Alrilix` and `Servers`. They all mean the same three kinds under different names, so the code cannot compile against a single enum.

I will settle on `CustomerCredentials`, `ComponentCredentials` and `WebAdminCredentials` and use them everywhere. They read better than Entity/Agent and name the role directly. The database store's filters move from `ApiConsumerType` to `CredentialsType` too, so that file needs the DTOs namespace imported. Keeping two parallel enums and mapping between them would only add another place for the names to drift. In this file every comparison maps one to one: Entity becomes customer, Agent becomes component, and WebAdmin becomes web admin. The pairing stays exactly as it is. Customer and component share one dictionary, web admin has its own, and any other type still aborts the whole load, as the comment there says. I am also updating that comment so it stops talking about entities and agents. The removal and getter methods keep their negated or combined conditions as they are. For example, the component removal still throws `WelvaliaItemNotFoundException` when the entry is missing or is not a component, and the combined getter still honours `includeComponentCred` and `includeCustomerCred` separately.

The reference to `_forceUseUnderlyingStorage` near the cache-unload logic becomes `_forceUseUnderlyingStorageCoreSettings`. I assume the field is declared under that longer name, but I still need to check its declaration before relying on that.

The main risk is persisted data. The serializable model carries `[DefaultValue]` with `DefaultValueHandling.Populate`, so records without a Type come back as customer credentials. That must keep working after the rename. If `CredentialsType` is serialized as strings anywhere, renaming the members would stop old JSON from matching. If it is stored as integers, nothing changes. I need to check the enum declaration and its converter settings, and the same goes for how the database column maps the type. The migration that upper-cases web admin usernames also has to keep selecting only web admin entries, because customer and component names keep their case.

Outside this file, the other settings files need the same renames: the serializable credential factories (web console, customer and component constructors), the database store's queries and the migration code's scope names. Any other callers of the old enum members across the solution need a search too, since a single leftover name will break the build.

A test should check the routing. It should load a mixed set and assert that customer and component entries land in the shared dictionary and web admin entries in the separate one. It should confirm that the per-kind list getters return only their own kind, and that removing a component by a customer's username reports not-found. It should deserialize a stored record without a Type and expect customer credentials. Where possible, it should round-trip existing serialized data to show the stored type values still parse.